The web-part code-behind files disagree on how they tell the shared logger how severe a message is. Some pass bare numbers such as 1, 3, 4 or 5, and a reader has to remember which number means which level. This form's code uses a level type nested inside the logging class. Every call site across the projects should name its level the same readable way, so that severity is obvious when reading the code, a wrong value is caught by the compiler, and each message is still logged at exactly the severity it has today.

In this form's code-behind every diagnostic goes through Log.WriteLog with a first argument drawn from the nested Log.Level type: Error for license failures in OnInit, SaveClick and IdLookupClick, Warn when pageKey is missing or no row comes back, Debug for the save result and the SQL text, Trace for the FileUploadValidator bookkeeping on the "_ActivitySeqn" ViewState entries, and Info for the parameter-sheet messages. The sibling web parts (wvRelationship, wvActivity, wvFileUpload) pass plain integers to the same method instead. There are two conventions for one idea, and one of them is just numbers.

I want a single top-level LogLevel type that every caller uses, so that Log.WriteLog(LogLevel.Error, ...) reads the same in every project. Keeping the type nested as Log.Level would also work, but it ties the enum's name to the class. It also leaves the integer callers with a clumsier name to move to. A standalone enum is the cleaner end state, and it is what the integer call sites in the other web parts are being moved to as well. I am not keeping an int overload of WriteLog for convenience. That overload is exactly what let magic numbers spread, and taking it away makes the compiler point out any call I miss.

In this file the work is mechanical. Each Log.Level.X becomes LogLevel.X with the same member name, so Error, Warn, Info, Debug and Trace keep their meaning. Nothing else in these methods changes: format strings, arguments and control flow stay as they are. The multi-line calls, such as the SaveClick SourceTableKey message and the SheetParametersChanged exception, only change their first token. The SheetParametersChanged format string still uses {2} before {1}, and I leave that alone.

The real risk is in the integer call sites elsewhere. Each number has to map to the member with the same underlying value, or messages quietly move to a different severity. As those files are converted, 1 becomes Error, 3 becomes Info, 4 becomes Trace and 5 becomes Debug. Trace sitting at 4 below Debug at 5 is unusual, so I need to check the enum's declared values against what the logger's threshold filter expects. I should not assume a conventional order. I also need to see whether any caller uses 2 or some value outside the enum. Casting would hide that, so each case should be mapped by hand.

Beyond the call sites, the enum itself has to be declared in the shared logging assembly. The WriteLog signature or signatures have to take it, and any nested Level type has to be removed or redirected so that nothing is left pointing at both. Each web-part project probably needs a using directive for the enum's namespace, unless it already imports that namespace. It is worth a look whether any class has a property or field called LogLevel that would shadow the type. Config-driven threshold parsing, if it reads level names or numbers, needs checking too.

A test should pin the numeric value of every LogLevel member to what the old integers and the old nested members meant. It should also confirm that the logger's threshold filtering still lets exactly the same messages through at each configured level. A build of all the web-part projects with the old overloads gone is the other check: any call that still passes a raw integer or Log.Level should fail to compile.